Writing the user menu configuration to an i500 device can fail silently. Any error during the write is discarded, so users believe their menu slots were saved when nothing reached the device. They need to see a clear error message whenever the write fails.

WriteUserMenuConfig builds values for all 50 slots, writing 0 for slots missing from the config, and sends them in one call with ipm.Write(parValues). The whole body sits in a try block whose catch (Exception) is empty. Any failure is thrown away, whether it happens while building the values or during the write itself. The doc comment even says the caller gets no failure signal.

Because the method returns void, I would have to change its signature and every caller to report back through a return value or a rethrow. Showing a MessageBox with ex.Message and the existing Strings.Error caption is the smaller step and fits an interactive function extension. I still keep the catch, so nothing new propagates. I also need to reword the doc comment. The file probably already references the MessageBox types and Strings. A test should pin down that a throwing ipm.Write leads to an error dialog and not a silent return.